Many classes and methods across the game scripts carry /// summary comments. In the screen input base class, these cover InputHandlerBase itself, RemoveRegisteredInputs, AddCloseOnCancel, SelectItem, UpdateHints and RemoveHint. The same kind of prose sits on many other types, such as TioInputRegister, UnitState, PlayerControl and IronOathNameGenerator. These comments restate in loose prose what the code already says, and they can drift from it. They should go from these places so the code stands on its own. Behaviour must not change anywhere.

In InputHandlerBase, the class and five of its members have summary blocks. They describe registering actions in OnEnable, solo focus, the Cancel action closing the screen through OnCloseButton, marking the selected GridListItem, and where the hint bar is found. The method bodies underneath are plain. RemoveRegisteredInputs returns early when Inputs is null and otherwise clears the list. AddCloseOnCancel registers "Cancel" with HandleCloseOnCancel. UpdateHints checks NeedsHintBar first. Anyone reading the bodies learns the same things. The prose is a second copy that has to be kept in step by hand, and wording like "solo focus" or "lets go of the focus" makes claims about other code that I would otherwise have to keep checking.

I could rewrite the comments to be tighter, or turn them into ordinary // remarks. But that keeps the maintenance cost, and the aim is to strip this layer of narration, so deleting the blocks outright is the cleaner choice. I am touching only comment lines. Signatures, bodies and using directives stay exactly as they are. The one thing I am deliberately leaving alone is the remaining summary on IPathfinding.FindPath, which stays put; I should not sweep it up by accident.

The same pass runs over the other scripts, such as AvoidCell, ConsumeItem, ObjectiveTrackerUi, OpinionModifier and GuildMemberInfoTxt. The project should probably be checked for a documentation-file setting that would warn about missing XML comments on public members. There is no runtime behaviour to test. The check is that everything still compiles cleanly and that the code itself is unchanged, apart from the comment lines.